The character's jump body animation jumps visibly between phases instead of blending smoothly. The standing-jump pose also gets used while the left stick is held on a diagonal where the two axes cancel out, as if there were no input at all. The crash-reset hookup is tied to one-time setup, so it does not follow the component being disabled and re-enabled. Drawing gizmos in the editor throws when the path component is missing. I want smooth, complete jump blends, standing-jump detection only when the stick is truly centred, a reset hookup that follows enable, and error-free gizmos.

The jump body animation has consecutive phases keyed on jumpBodyTimer. The phase below 0.35 starts at 0.15, so it lasts 0.2 seconds, but its blend divides by 0.25. The blend therefore peaks at about 0.8 and never reaches bodyPositionJumpMin before the next phase begins from that pose, which causes a visible pop. The next phase runs from 0.35 to 0.15 + 0.75, a span of 0.55, but divides by 0.75 − 0.1, so it also stops short of bodyPositionJumpMax. I'll set each divisor to its real span: 0.2, and 0.75 − 0.2. I keep the existing expression style rather than restructuring the timings into named constants, so the change stays small. The standing-jump check sums leftJoystick.x and leftJoystick.y and compares the sum to zero. Any input with x = −y, such as up-left, passes as "no input". Using leftJoystick.magnitude == 0f makes the check true only when the stick is actually centred.

The onCrashReset subscription to CrashHandler.Instance.onCrashResetEvent currently sits at the end of the setup method, after SetupLinks and SetupStates. I'll move it into its own OnEnable so it follows the component's enabled state. Two things still need a look. First, whether a matching OnDisable unsubscribes, because otherwise each re-enable adds a duplicate handler. Second, whether CrashHandler.Instance already exists when OnEnable runs, since OnEnable can fire earlier than the old setup spot and the null check would then skip the subscription silently.

The gizmo draw calls pathComponent.GetLeanRadiusCenter() unconditionally. It fails in the editor whenever the link isn't set up, so I'll guard only that sphere and leave the lean-radius sphere drawn as before. A test should check three things. The blend nears 1 as the timer approaches 0.35 and 0.9. A diagonal stick input like (−1, 1) does not take the standing-jump path. A crash reset still reaches the handler after a disable/enable cycle, and it reaches it only once.